The key factory code is hard to follow because the shared base type for key specs and the holder types behind the DSA specs have meaningless names such as Mb, UM, qX and afj. They should get descriptive names everywhere they are used, so the DSA and RSA key handling reads clearly. Behaviour must stay exactly the same.

Today KeyFactoryBase declares GeneratePublic and GeneratePrivate as taking an Mb. The DSA and RSA factories override both methods and check the argument against the concrete spec class they expect. Every spec class derives from Mb. The DSA public spec and the DsaParameters nested class keep their values in a UM.c, and the DSA private spec keeps its values in a qX.B whose p field is called afj. What these names mean is unclear, so I am renaming them directly: Mb becomes KeySpec, UM becomes DsaPublicKeySpecFields, qX becomes DsaPrivateKeySpecFields, and afj becomes P, which matches GetP. I am not adding an alias or a thin subclass, because that would leave two names for one concept.

Since this is a rename, it has to reach every use. That means the abstract signatures, both factory overrides, each spec's base class, the private holder fields, and the local variables typed as the base in the certificate-to-key conversion code. Other references to these types probably exist and still need a look. The remaining holder fields, W, h, I and Q, keep their names for now. There is no logic to test beyond the build succeeding. A test should confirm that each factory still throws for a null or mismatched spec, and that GetP on a DsaPrivateKeySpec still returns the p it was given.